When the delete-account confirmation opens right after another warning has been dismissed, its buttons can keep old labels instead of "Yes Delete" and "No". The spin wheel's button can likewise miss its "Spin" label. Labels should always be correct when the dialog or wheel opens.

The dialog sets its button captions through ok_btn.GetComponentInChildren<TMP_Text>(), both in OnEnable and in SetBtnData. The spin wheel sets uiSpinButton's caption the same way. GetComponentInChildren with no argument skips inactive objects. If the caption text object, or its parent, is still inactive when the call runs, the lookup probably finds nothing and the label is never written. Passing true makes the lookup include inactive children, so the text is found no matter the activation order. Reordering SetActive calls around each use would also work, but it is fragile and would have to be repeated at every call site. I'll apply the same fix in all three places.

The dashboard test should cover the case that goes wrong. Dismiss the unresolved-host warning, reopen the menu, and click DeleteAccountBtn. Then check that the buttons read "Yes Delete" and "No", the box has reached full scale, and the message starts with the deletion text. A matching game test should reach the spin wheel and check that uiSpinButton reads "Spin" and can be clicked.